In the HART request handling loop, the step that reads pending items and then fills in the request parameters is hard to follow. It sits inside an extra brace block with no purpose, and the failure path (recording the bad status and skipping to the next iteration) sits at the bottom of a long if/else, well away from the read it reacts to. I want this section flattened so the error handling is visible right after the read. Behaviour must stay exactly the same: same read, same parameter filling order, same first-error reporting.

Right now, inside the loop, there is a bare brace block that declares resultCollection, diagCollection and code (starting as StatusCode.Good). If itemsToRead has entries, it adds the prefix item when isItemPre is false and prefixItem is not empty, then calls _HartDataSource.Read. Next, if code is good, it walks _Request.Parameters, maps each name through reqDict and assigns a value. The group error code goes to Index_Code_To_Read, then the written value from itemsToWrite, then the value read from resultCollection, and 0 otherwise. The else branch, far below, copies code into result only if result is still good, so the first failure is kept, and then continues. Nothing is wrong with the behaviour. The nesting is the problem: the bare block adds a level of indentation, and the reader has to scroll past the whole parameter loop to see what happens on failure.

I'll drop the bare block so the three declarations live directly in the loop body. Then I'll turn the if/else into a guard: right after the read, if code is not good, update result when it is still good and continue. The parameter-filling loop then runs at the outer level without an else. I'm keeping the explanatory comment above that loop, since it still describes the priority order. I considered pulling the parameter filling out into a helper method. It depends on reqDict, itemsToWrite, errorCode and resultCollection, though, so a helper would need a long parameter list for little gain. The guard clause alone removes most of the noise.

The one thing to check is scope. Moving resultCollection, diagCollection and code out of the inner block widens their scope to the rest of the loop body. If anything later in that body declares a local with one of those names, or if an earlier part does, it becomes a compile error. I need to look at the rest of the loop for that. The edge cases stay as they are. When itemsToRead is empty, code stays Good, resultCollection stays null, and parameters fall back to written values or 0. When a read fails, the parameters are not touched for that iteration.

Tests should pin down three things. On a failed read, the parameters keep their previous values and result holds the first bad status, not a later one. On a good read, the priority order holds: error code first, then written value, then read value, then 0. When no read is needed, parameters are still filled and result stays good.